The folder validation in this file no longer compiles. The access-rights and folder-type enums it uses were renamed across the project, so its old member names no longer exist. The same acceptance rules must still apply. A plain folder, or the folder that a shortcut or search folder resolves to, is valid only when its effective rights are exactly one of the two accepted write-level values. Otherwise the selection is rejected.

Right now the check compares oSelectedFolder.EffectiveRights, and the EffectiveRights of a resolved shortcut, against WSAccessRights.WSACCESSADD and WSACCESSADDDELETE. It also detects shortcuts through WSTypes.WSFOLDERSHORTCUT. The enums have been renamed across the project. Other files already compare rights against read_write and full_access, and the security panel now lists full_access, read_write, read and no_access. So these old names are stale and have to move to the new members.

The new names follow the existing ones as read_write in place of WSACCESSADD and full_access in place of WSACCESSADDDELETE, with WST_FOLDER_SHORTCUT for the shortcut type. The comment still says exact "Add or Add-and-delete", so the match stays exact. I deliberately keep equality rather than an ordered "at least write" comparison, because the enum's numeric ordering is unclear. I keep the same two comparisons in both the direct-folder branch and the resolved-shortcut branch so they cannot drift apart. The case-insensitive "search" Folder_Type test is unaffected. A test should pin that read_write and full_access set bValid, and that read and no_access null out the folder, for both direct folders and resolved shortcuts.